The shared info classes have renamed several enum members to mixed case: purchase type, supplier type, article "all types" and agricultural order type. The goods-receipt form still uses the old upper-case names, so it no longer compiles and blocks the whole build. Update the form to the new names with no change in behaviour. A receipt should still save as a purchase. Supplier lookup by code and by search should still return suppliers only. Article search should still cover all types. Purchase-order search should still list purchase orders.

This form builds a clsInfoReciboMercaderiaEnc when it saves, and it tags the receipt with clsInfoComprasVentas.Tipos.COMPRA. It loads the supplier name through CargarProveedor with clsInfoProveedores.TipoProveedor.PROVEEDOR. Every article search or code lookup passes clsInfoArticulos.Tipos.TODOS, and the purchase-order search passes clsInfoOrdenAgricola.Tipos.COMPRA. The info library now spells these members Compras, Proveedor, Todos and Compra. Every one of those references is now a compile error. Nothing in the form's logic is wrong; only the symbol names it points at have moved.

Other forms are already moving the same way. They use Estados.Activo instead of ACTIVO, Tipos.Todos instead of TODOS, and TipoProveedor.ClienteVentas instead of Cliente. So the fix is to follow the library, not hold it back. I could add the old upper-case names back as aliases on the enums, but that would leave two spellings for one value, and the rest of the codebase is already dropping the old ones. I won't do that.

Each replacement has to keep its meaning, not just its spelling. The purchase type for the receipt header becomes Tipos.Compras, plural, on clsInfoComprasVentas. The agricultural order type becomes Tipos.Compra, singular, on clsInfoOrdenAgricola. These two are easy to mix up, because the names differ only by the final "s". Both supplier calls, CargarProveedor and CargarProveedorXCodigo, and BusquedaProveedores in the supplier search use TipoProveedor.Proveedor, so they still exclude customers. All three article paths use Tipos.Todos: the plain search, the code lookup through CargarArticuloXCodigo, and the fallback search dialog. The lookup that sends "-1" for an empty cell should still miss and fall through to the dialog.

clsInfoArticulos.Estados.NADA and clsInfoProveedores.Estados.NADA appear in this form too. Other files rename Estados.TODOS and ACTIVO, but nothing there touches NADA. I'll leave NADA alone and let the compiler confirm it still exists on those enums. The same goes for eOrdenBusqueda.DESC on frmBusqueda, which is a separate type. One thing needs a careful look: the header's status comes from casting the combo's integer value to clsInfoReciboMercaderiaEnc.Estados. Stored purchase and supplier types are probably persisted as integers too. If the rename also reordered or renumbered any members, old records would be misread without any error. So I'll check that the underlying numeric values of the renamed members are the same as before.

Other forms use the same old names, and they have to be updated in the same pass for the solution to build. Those include the article maintenance form, the agricultural order detail and the recurring invoice form. Some of those replacements are not just a change of case. MATERIA_PRIMA becomes Insumo, and the order-detail status ABIERTA becomes Activo. Each one should be checked against the intent of the code around it. Beyond these, I'll grep the project for any remaining references to the old members.

For verification, the first gate is a clean build. After that, a test should pin down behaviour, not names. A saved goods receipt should keep the purchase type and the supplier id taken from txtProveedor.Tag. Looking up a supplier by code should return only suppliers. Article search from the grid should list articles of every type. The purchase-order search should list purchase orders in descending order. Reopening an existing receipt should show the same supplier name as before the rename.